The IIS/RD Web log collector sometimes misses or garbles entries. When IIS is still writing the last line of a log, the collector reads that partial line, parses it, and moves its cursor past it. The rest of the entry then never gets parsed correctly. Reading the #Fields header of a log that IIS holds open can also fail, and enumerating the log folders can give up on a whole root when one subfolder is inaccessible. Restarting the collector also leaks the previous cancellation source. Logs should be tailed reliably while IIS writes to them.

Today the read loop takes every line ReadLineAsync returns, up to end of stream. ReadLineAsync also returns a trailing fragment that has no line terminator, so a line IIS has only half flushed gets parsed, or skipped as unparseable. The stored offset then moves past it, and when the rest of the line arrives we see only its tail. The fix is to detect, at EndOfStream, whether the last byte in the file is a newline. If it is not, I rewind the stream by the fragment's byte count and stop, so the cursor stays at the start of that line and the next pass reads it whole. The rewind uses CurrentEncoding.GetByteCount(line). I need to make sure the offset we persist comes from stream.Position after the break, which the surrounding code probably already does, and that looks worth checking. The alternative is buffering the fragment in memory per file, but that adds state that has to survive rotation. Re-reading is simpler.

ReadHeader uses File.ReadLines, which opens the file with FileShare.Read only. IIS keeps the current log open for writing, so the open probably fails and the catch hides it, leaving _fields empty for that file. Opening a FileStream with ReadWrite and Delete sharing and reading at most 40 lines keeps the same behaviour without the sharing conflict.

Directory.EnumerateFiles with SearchOption.AllDirectories throws on the first inaccessible subdirectory. The catch then skips the whole root. EnumerationOptions with IgnoreInaccessible set and RecurseSubdirectories on avoids that. I set AttributesToSkip to 0 so hidden or system log files are not dropped, since the new options object would otherwise skip them by default. StartAsync overwrites _cts on a restart without disposing the old one, so I dispose it first. The same leak exists in WindowsSecurityCollectorBase and gets the same fix.

Edge cases: an empty final fragment cannot happen, because ReadLineAsync returns null there. A file ending in \r alone counts as terminated. The Seek(-1) is only reached at EndOfStream with a line already read, so the position is at least 1. Tests should check that a log whose last line lacks a newline yields nothing for that line and that a later append yields it whole, that headers are read while another handle holds the file open for writing, and that an inaccessible subfolder does not hide sibling logs.